If Dispose is called before the background worker thread first enters its loop, Initialize can block forever. It waits for a start signal that never arrives. Initialize should always return once the worker has started, whether or not disposal has already happened, so shutdown during startup cannot hang.

Right now the worker thread takes the workerState.SyncRoot monitor and enters `while (!disposed)`. Only inside that loop does it pulse startSync, which is what Initialize is waiting on. If disposed is already true when the thread first checks the condition, the loop body never runs and startSync is never pulsed. The thread that called Initialize then stays in its wait with nothing to release it. The pulse also fires on every pass of the loop. The existing comment admits those later pulses have no waiter, so they are wasted work.

I'll move the startSync pulse so it happens exactly once, after SyncRoot is entered and before the disposed check. That releases Initialize whatever the disposed state is, and it drops the pointless repeated pulses. I'd rather not add a disposed check in Initialize itself, because that would still race with the worker. One thing to look at is whether Initialize starts waiting on startSync before the worker can pulse. If it doesn't, the pulse could still be lost. A test should call Dispose right after starting, before the loop runs, and assert that Initialize returns.